Nothing checks what happens when a split's copy step fails, for example because the source file does not exist. A failed copy must still end the run, so callers waiting on it never hang, and it must leave no stray segment files in the output folder. Please add test coverage for this case so any regression is caught.

The test helper StartSplit builds a SplitFileDispatcher and fills its Settings. The value stored under PartSizeKey always comes from new FileInfo(path).Length. For a path that does not exist, that call throws before the dispatcher even starts, so I cannot reach the failure path I want to exercise. The mapping of arguments to keys is unclear to me (partSize goes under OutputPathKey, firstPartSize under FileNameKey), but I keep it as is. I'm not changing the dispatcher, only how the test supplies the size.

I'll add an overload of StartSplit that takes the size explicitly. The existing signature will forward to it with the real file length, so current tests behave the same. The new test points at a missing file in the test folder and passes 2048, 1024, 0 and 2 as size, part size, first part size and part count. It then waits for the run to end with WaitForEnd. The first thing it pins down is simply that the run ends. It also checks that the final DispatcherProgress has LastBytes equal to 2 and that no files matching "*.seg*" exist in the folder. I'll still confirm in the dispatcher what it records in LastBytes when a copy fails.